When the list view shows contacts and has a "Company" column, that column gets no sub-item for each contact row. This can knock later columns out of line with their headers. Each contact row should have a blank Company cell so every value sits under its own header.

When a contact is turned into an ActListViewItem, the code walks lView.Columns and switches on header.Text. Each known header adds one sub-item, for example the name for "Name" and values for "Description" and "Email Address". Sub-items go in by position, not by header. So a column that matches no case adds nothing, and every sub-item after it ends up one column to the left. That is the issue when "Company" is among the columns. A contact item does not hold its company, so there is no real value to show.

The fix is a "Company" case that adds an empty string. That keeps the count and order of sub-items in step with the headers. I'll update the comment to say the company cell stays blank, next to the existing note that "Modified" has no case. That same note probably means the "Modified" column, if present, has the same shifting problem. It still needs a look, but I'm leaving it for now. A test should build a list with a Company column followed by an Email Address column. It should check that the Company cell is empty and that the email value appears under its own header.